When the guild president changes the guild notice, nothing is written to the guild's log, so the log in the guild management screen stays empty. The president also needs to be able to sign the guild up for a stronghold held by another guild from the guild war screen, paying the stronghold's cost out of the guild's donation. Both should work against the test server, and the guild job tests should cover them. That way the notice change shows up in the log when management opens, and sign-ups are charged correctly.

Today the president test in GuildJobTests stops at the notice itself. It clicks Btn_Sure in GuildChangeDescWindow, waits until GuildMgr's guildInfo.desc reads "Fly high", and then checks that the world guild's desc reads the same. Then it goes on to the upgrade check, where level 2 needs 1000 donation and the guild has 400. Nothing checks that the change leaves a trace. I want the notice change to add one entry to the guild's log, and the management window to list it. The test name should say so too.

The log is probably fetched when the management window opens, not pushed into an open window. So the test first waits for GuildMgr.logList to hold exactly one line. Then it closes GuildManageWindow, reopens it through GuildInfoWindow/Btn_Manage, and waits for LogTemp1 under UISv_GuildLog/Panel/UIGrid to be shown. Checking the count alone would miss a window that never draws its list. Checking the row alone would pass on stale data. Asking for exactly one line also pins down that setting up the guild and entering the hall write nothing to the log. The upgrade steps after this have to keep working from the reopened window.

For the guild war I add a second test. The guild starts with 300 donation. The test enters the hall with EnterHall(false), clicks building BD_02, and waits until GuildWarWindow is shown and GuildWarMgr reports the Garrison state. I find the stronghold by its Lbl_Name text, "Old Mill", under Container_StrongHold/Point_Root and do not pick a child index, because the order of the points is probably not stable. Clicking it should bring up GuildWarSignWindow with Btn_Sign. Pressing that should put the guild's id into the signGuildList of stronghold 2.

The cost is the part that matters most. Old Mill is a blue stronghold costing 200, so the guild's donation must drop from 300 to exactly 100. That proves the server charges the right price, and only once. The server world is probably shared between tests, so at the end I remove the guild's id from every stronghold's signups. Otherwise a stale sign-up could leak into other guild war tests. The other files in this work, such as the reward row for rank lists, belong to the wider feature and do not affect these assertions.